The citizen detail panel has several broken actions. Choosing a row in the image grid does nothing: the images are not downloaded and the row cannot be deleted. When saving an edited citizen, the phone number in the text box is ignored, and the empty-phone check does not look at what the user typed. The success message even says the phone number is not changed. When no citizen is selected, the update and reject buttons should log the problem and warn the user, but they do not. All of these should work, and a phone number edit should be saved.

The image grid handlers in ctrlCitizenInfo cast DataGrid1.SelectedItem to MOD_Define.arrImageList. The grid in this panel probably holds citizen image rows of type arrCitizenImageList, which carry two paths, imgpath1 and imgpath2, not a single imgpath. If so, the `as` cast gives null, the `item != null` guard skips the body, and both download and delete do nothing without any error. I will cast to arrCitizenImageList in both places. Download will call BothIMGDown with both paths, so the user gets the pair. Delete will pass imgpath1 as img_path in the DELETE against TB_IMAGE_TABLE. I still need to check that the stored row is keyed by the first path, and that BothIMGDown copes when imgpath2 is empty.

The update handler has an ordering bug. It tests `tempInfo.TELNO == ""` before it assigns TELNO from txtTelno. So the check looks at whatever TELNO held before, not at the user's input, and the assignment comes only after the check. The success message, which says the phone number is not modified, suggests the number was never meant to be saved. I will move the assignment above the check. The check then sees the typed value with dashes and line breaks removed, so a box with only dashes is rejected too. I will also drop the "not modified" note from the message. I must still check that the UPDATE statement built later actually writes TELNO. If it does not, the new message would claim a save that did not happen.

The no-selection paths in btnUP_Click and btnReject_Click build their log line from _ctrlCust.SelectCusyKey. This panel works on citizens, and _ctrlCust is probably never assigned here. In that case the log call itself throws a NullReferenceException. The catch block swallows it, so the user never sees the "선택된 대상자가 없습니다" message box. The logs should use _ctrlCitizen.SelectCitizenKey, since _ctrlCitizen is the control this panel already uses for await _ctrlCitizen.Query(). Once nothing reads _ctrlCust, the field should go too, so it cannot be misused again.

I could have guarded _ctrlCust with a null check, or wired it up in the constructor. That would keep a dependency on the customer control that this panel does not need, and the logged key would still belong to the wrong domain. Changing the references to the citizen control is smaller and matches what the panel actually handles. The log prefix in btnUP_Click still says "ctrlCustInfo". I will leave that text alone here. It is harmless but misleading.

Other edge cases: SelectCitizenKey may itself be empty when nothing is selected. Concatenating an empty string is fine. A grid row with no imgpath2 goes through BothIMGDown, which needs the check mentioned above. The delete still strips spaces, dashes and colons from insertdt, and that format should match what arrCitizenImageList stores.

Tests should cover these cases. Double-clicking a citizen image row triggers downloads for both paths. Deleting a row removes exactly that TB_IMAGE_TABLE entry. Saving with an empty or dash-only phone box shows the phone prompt. Saving a changed phone number stores the new value. Pressing update or reject with no selection logs the line and shows the warning box without throwing.